The heat-transfer and pressure-drop routines for the different tube passes use cryptic or misleading local names. In this file, the densities at gas inlet and outlet are called db1 and db2, and the total tube flow area is called ga. In sibling pass calculations the same quantity is called gasmassvelocity, TubeSpacing or BtubeArea, and Prandtl and Reynolds are swapped as preg/prpr. This makes the pressure-drop arguments easy to misorder and the code hard to review. I want descriptive, consistent names across the pass calculations, with no change in computed results or console output.

In this routine the gas properties are evaluated at Input.GasInletTemp and then at Input.GasOutletTemp. The two densities are stored as db1 and db2 before GasProperties() restores the mean-temperature state. HT.PressureDrop then receives them, and their order matters. A reader has to trace the two gas.Properties calls to know that db1 is the inlet and db2 the outlet. Further down, ga is TubeCSArea times NoOfTubes, the total bore area. It serves as the divisor for GasMassVelocity and is echoed in the "re,pr,cp,dmu,k" debug line. Neither name says what it holds.

The other pass classes repeat this pattern under worse names. In one, a variable named gasmassvelocity is actually the area, and a comment has to apologise for it. In another, TubeSpacing holds the area and preg/prpr hold Prandtl and Reynolds. I will rename the locals in this file to inletDensity, outletDensity and totalFlowArea. I will rename the matching locals in the sibling HTC methods the same way, so that every pass uses one vocabulary. The alternative is to add comments explaining the old names, which two siblings already do. That leaves the trap in place. Renaming removes it, and the apology comments can shrink to a plain description.

Only locals, comments and a region label are touched. Public properties such as GasMassVelocity, TubeCSArea and PressureDrop keep their names. The HT.PressureDrop and HT.HTC signatures stay as they are. The argument order at each call site must be preserved exactly. That is the main risk: inletDensity must go where db1 went, and RegNo/PrNo where prpr/preg went. Input.Ferrules is passed twice in this call. I am not changing that here, only the density argument names. The debug Console.WriteLine strings keep their labels and print the same values. Wall-temperature locals in two siblings are also renamed, to Twall and wallTemp.

A test should compare PressureDrop, GasMassVelocity and the heat-transfer outputs for a fixed input set before and after the rename. They should be bit-identical for every boiler type branch, including HOTWATERGENERATOR and SNOWMELTER. That catches any swapped argument.